The test host's command console has no way to upgrade an item that the player already carries. An existing command crafts new items, but nothing raises an owned item's quality at a crafting station the way a player would through the Upgrade tab. Tests for upgrade-only gear, such as a staff that can only be improved at the Galdr table, cannot drive that path. The console needs a `/upgrade ITEM` action that upgrades the named item in the inventory and reports whether its quality went up.

The command dispatcher in Anfitrion switches on the first word of a line and sends things like /mouse to their handlers. Unknown words fall to "Unknown action". There is already a crafting handler. It counts the named item in the inventory before and after the craft, waits frames, and reports how many were made. No handler acts on a specific existing ItemData, and upgrading means the recipe has to be bound to that item and not to a fresh one. So I am adding a case for "/upgrade" that returns the handler's result, the way crafting does.

The handler looks up the Recipe in ObjectDB.instance.m_recipes whose m_item prefab name matches the argument. It then picks an inventory item with the same drop prefab name whose m_quality is below m_shared.m_maxQuality. That skips copies that are already maxed, and it fails cleanly when there is no recipe or no upgradable copy. An empty argument prints usage.

For the upgrade itself I drive InventoryGui directly. I Show it, call SetUpgradeRecipe with the recipe and item, and press Craft. Then I run frames for the ceiling of m_craftDuration over the frame time plus a small margin, hide the window, and let the line's frames pass. Going through the GUI, and not just bumping m_quality, keeps station, cost and level checks in force.

The result is judged by comparing the item's quality before and after. A test should show that a lower-quality staff rises one level at the Galdr table. It should also show that a maxed or missing item yields the "Nothing upgraded" or "No … to upgrade" messages.